CalcEntry's binding methods have single-letter names (b, c, d, e). That makes the name-resolution and row-span code in Formula2 hard to read and review, since a call like entry.c(formula) says nothing about what it does. Give these methods descriptive names that say what they do, with no change in behaviour, so callers read plainly and match the class documentation.

CalcEntry holds one name a formula refers to. Today Formula2.ResolveName binds it through b (to a RangeReference, including the #NAME error range built from a CellRange4 for an unresolvable name) or through c (to a named Formula2, cloned in some cases first). The row-span pass calls d with the request, force flag, workbook context and visited set to widen the result span. There is also e, which copies an entry for a cloned snapshot. The letters carry no meaning, and the class summary has to explain them in parentheses. I'm renaming them BindRange, BindFormula, GetBoundRows and CopyForSnapshot. I'm choosing plain renames over wrapper methods or a restructure because the bodies are already small and correct, and extra indirection would only add noise.

In this file I update the call sites in the entry-binding loop, in the span loop (which skips entries whose bound formula is already in visited), and in ResolveName. The caller of e is probably in the snapshot cloning code, and I still need to find it, along with any other uses of b, c or d, so the build stays clean. Behaviour must not change, and existing calculation tests should pass unchanged. A focused test could pin that rebinding a range drops a bound formula and the reverse. It could also check that an unresolved name yields a #NAME error.